The add-in's dialogs are moving to the shared dialog views library, and its data no longer fits them. DLP matches, classification options and an item's validity window are all held in the add-in's own models. The new dialogs expect the library's models instead, so the DLP confirmation, notification and password-question dialogs cannot be filled as they are.

The rows each dialog shows must stay the same. The restrictions dialog must show which of the item's not-before and not-after bounds are set. When the user confirms, the bounds go back onto the item in UTC, and a bound the user turns off is cleared.

Today `ToDlpMatches` turns captured matches into the add-in's own `DlpMatch`, which carries `Location`, `LocalisedCategory` and `Match`. `ToClassifications` yields `ClassificationItem`s with `Id`, `Name`, `Description` and `Image`. The item wrapper exposes `NotBeforeUtc` and `NotAfterUtc` as nullable values. The dialog host now wants `DlpMatchesData` filled with the dialog library's `DlpMatch` and `Classification`, and the restrictions dialog edits a `MessageRestriction` that has enable flags. Nothing converts between the two sets of models yet.

I won't change what `ToDlpMatches` or `ToClassifications` return. Other code probably still uses the add-in's types, for example the match processing in this same helper class. So I'll add extension-method conversions next to them and chain them at each call site: `.ToDlpMatches().ToDialogMatches()`, and `ToDialogClassifications()` on the options. The add-in's `LocalisedCategory` maps to the dialog's `Category`. Both conversions materialise eagerly, so the dialog is never bound to a lazy query. While I'm in the class, I'll make `ConvertBitmap` an extension too, for symmetry. The comment about the unreleased GDI handle still describes that method, and fixing the leak is out of scope here.

The restriction mapping is where the edge cases sit. Reading from the item, a bound counts as enabled exactly when it is non-null, and the stored UTC value goes in unchanged. Whether the dialog shows it as local time needs a look. Writing back, a disabled bound becomes null. An enabled bound with no date also ends up null, because of the null-conditional on `ToUniversalTime`. `ToUniversalTime` converts Local and Unspecified kinds as local time and leaves Utc alone, so a value that came straight from the item round-trips unchanged. Elsewhere, the classification callback now hands back the dialog model. `BuildMultipleOptionResult` still takes a `ClassificationItem`, so I'll build one carrying only the `Id`. That method probably uses nothing else, but it should be checked. The `QuestionBuilder` call sites also move to instances.

Tests should pin down several things. Matches keep their `Location` and `Match`, and the category comes from `LocalisedCategory`. Classifications keep all four fields. A wrapper with only `NotAfterUtc` set yields only `IsNotAfterEnabled`. Turning a bound off clears it on the wrapper. A local time is stored as its UTC equivalent, and a UTC time read from the item and written back stays the same.